Some private helpers in the pointer-file code have numbered names like WritePointerFile1 and Reader1. The names don't say what the methods do, which makes the database insert/update paths and the setup reader harder to follow. They should get descriptive names, with behaviour left unchanged.

In this file, two paths call WritePointerFile1(databaseInfo.BaseName, pointerFile) after filling in rights and emails. One path then checks whether pelnemexRecord["number"] is blank. The other then branches on isNewPointerFile. The helper itself is a private method in the database layer that opens a transactional command. The trailing "1" says nothing about its job, so I'm renaming it to WriteNewPointerFile. The setup class has the same problem with Reader1(bool readHits), which becomes ReadPointerFile. A plain rename is enough. There are no overloads to clash with, and the call signatures stay the same.

Because the method is private but called from more than one file, probably through a partial class, every call site has to change together. That means both calls here, the else branch elsewhere, and the declaration. I still need to search the whole project for any remaining WritePointerFile1 or Reader1 references, including reflection or string-based lookups. Nothing new needs a test. The existing insert, update and reader tests should still pass, which confirms behaviour is unchanged.